In the DarkWizard USB device class, several places that build command frames advance the running write offset by an array's length (IP, mask, gateway, DNS, source IP/MAC, transmit payload). Each of these first forces the length down to a byte. The offset is already an int, so the narrowing only makes the code look as if lengths could wrap at 256, and it is inconsistent with how the offset is used elsewhere. Please clean these spots up so the offset arithmetic reads plainly as int, with frames built exactly as before.

The frame builders in DarkWizard share a pattern. They allocate a `data` buffer and keep an int `dataLength` as the write cursor. They fill single bytes with `data[dataLength++]` and copy arrays with `Array.ConstrainedCopy(src, 0, data, dataLength, src.Length)`. After each array copy the cursor moves by `(byte)src.Length`. This happens in the server-config builder (IP bytes), the network-config builder (IP, mask, gateway, DNS1, DNS2), the outgoing-frame sender (`outFrame.TxData`) and the ARP resolve command (destination IP, source IP, source MAC). I infer that `dataLength` is an int because it is handed straight to `ConstrainedCopy` as the destination index and to `SendReceive`. Adding a plain int length through compound assignment would not compile if the cursor were a byte.

The cast is therefore a narrowing that the int cursor does not need. The arrays involved are address bytes from `GetAddressBytes()`, MAC bytes and a payload that the nearby comment limits to 61 bytes for the 64-byte frame. These lengths sit well below 256, so the cast changes nothing for real inputs. Still, it suggests the cursor is byte-sized and would quietly wrap an oversized length instead of reporting it. For `TxData`, the `ConstrainedCopy` call just before the cast already checks the copy against the buffer, so the cast adds no protection there.

I am dropping the cast and adding the int length directly at every one of these sites. Changing `dataLength` to a byte would be the wrong direction. It would force the casts to stay on every length added to the cursor and bring back the silent wrap. A checked conversion would only guard a case that cannot arise. The single-byte writes such as `(byte)netIdx`, `(byte)context.Config` and the high/low halves of `Port` and `VLANtag` are real value truncations into one protocol byte, so they keep their casts. I will search the rest of the class for any other `+= (byte)` on the cursor so the pattern does not linger in one builder.

Because no real length reaches 256, the bytes written and the length passed to `SendReceive` should stay identical. A test should record the exact buffer and length for a fixed IPv4 server config, a network config and an ARP resolve request, and check that they are unchanged. It should also cover a `TxData` of the maximum 61 bytes to confirm the cursor lands at the end of the 64-byte frame.